The goods document's material grid passes a named read-only flag into the string-column helper for the ItemName and RowDescription columns. We want these call sites to stop depending on that optional helper argument, as other document grids are doing, so the helper can stay simple. Both columns must stay read-only, and RowDescription must still keep its explicit editing permission.

In this form `_mtBillGrid.AddStringColumn` is called with `isReadOnly: true` for the ItemName and RowDescription columns. The other document grids are being moved off the helper's optional flags (`isReadOnly`, `isVisible`, `allowEditing`) and set the column properties directly after creation. So I create both columns with only the grid-definition column and then set `ReadOnly = true` on the returned column. That makes the state visible at the call site. It leaves the UnitBrief line nearby as it is, which still passes a positional `true`; I leave that one alone for now. A cleaner option would be a dedicated read-only helper, but plain property assignment is what the sibling forms use.

The edge case is RowDescription. It is marked read-only and then gets `AllowEditing = DefaultBoolean.True`. I keep that order, with ReadOnly first and AllowEditing second, so whatever that combination did before still holds. I still need to check whether the helper's `isReadOnly` path did anything besides set `ReadOnly`, such as touching edit settings or AllowEditing. If it did, I have to copy that here too. The width assignments and the columns around these two stay as they are. A test should confirm that ItemName is read-only with width 225. It should also confirm that RowDescription is read-only while AllowEditing is still True.